Projects saved with an older Polyflow add-in store no PolyflowInputs object on the system. When such a project is opened, the upgrade path should create or restore that object and leave it in a consistent "UpToDate" state, so users can keep working without re-running setup. Today the legacy-project upgrade test builds an "old" project that still has the inputs object, so this case is never exercised. The test should cover it, so that a regression in handling projects without an inputs object is caught.

The existing legacy-open test saves a fresh project and then rewrites the saved XML to look older. It swaps the mesh and rc hashes for MD5 hashes of convert.msh and config_polydata.p3rc, sets the mesh reading mode back to Convert with state Unknown, and removes the 21.1 handler lines. After reopening, it asserts that the hashes are upgraded, that the mesh state is UpToDate, and that the reading mode is Direct. It never strips the SYS/PolyflowInputs object, so it assumes every old project already has one. That assumption is wrong for projects from before the inputs object existed.

I want the faked old file to also lack that object. The simplest way is one more regex over the XML text, matching the whole Object element whose sub-name starts with SYS/PolyflowInputs. I use Singleline so that `.*?` can span the element's inner lines, and a lazy match so it stops at the first closing Object tag. That should work as long as the element contains no nested Object of its own, which I still need to check in a saved file. I'll update the comment listing what the older form lacks so it mentions the missing inputs object.

After opening, the test should look up the PolyflowInputs reference on setup and assert that its State is "UpToDate". Fetching index zero also pins down that the object exists at all. If the upgrade handlers do not yet recreate it, this test will fail, and the handler needs a look.